With a 10-bit input format and contrast applied, the visual decorator reports pixel values above what the format can hold, so bright pixels don't render as white. Writing a pixel under brightness/contrast, especially in the MSB-style formats, also doesn't read back the value written. Both should behave consistently.

The indexer getter applies the offset and then clamps to 0 and 65535, a ceiling for 16-bit data whatever the format. For a ten-bit format with contrast, values like 1536 or 3069 scale past the 10-bit maximum but stay under 65535, so anything downstream that expects format-range values, probably ConvertToBitmap, won't map them to full white. I clamp to (1 << BitsPerPixel) - 1 so the range follows the format.

The setter is not the inverse of the getter. It divides by scale before subtracting offset, while the inverse subtracts offset first and then divides. For odd-indexed formats, where masks holds a shift amount, it tests value rather than tmp against max and never shifts the result back up by masks[format]. So the stored word lands in the wrong bit position. I fix the order, clamp tmp against max, and shift left. Even-indexed formats keep their mask clamp. A test should check that two over-range ten-bit LSB pixels render white and that writing 700 with TenBitsMSB and brightness 10 reads back as 700.